In the Windows version support check, the local string that prefixes every "unsupported" warning is named `errLogPerfix`. That is a misspelling of "prefix". It is part of a broader cleanup of misleading or misspelled identifiers in the common services, such as generic `testPath` names and a capitalized `Value` parameter. The name should read correctly so the code is easier to search and understand. The behaviour must stay the same: the same conditions, and exactly the same log text.

The method compares `WindowsVersion` against a set of thresholds, including `sp1`, `winEight`, `winEightPointOne` and the `extendedCutoffFor2008` date. When a version fails, it logs a warning built from a shared local string, "Windows version detected is unsupported because: ", followed by a specific reason, and then sets `WindowsSupported` to false. That local is spelled `errLogPerfix`. There are three branches that use it. One handles versions earlier than Windows 7 SP1 or Server 2008. One handles Windows 8 when it should be 8.1. One, after the cutoff, handles anything earlier than 8.1. There is nothing wrong at runtime. The problem is readability: a reader who searches for "prefix" will not find it, and the typo looks careless next to the neighbouring names that are spelled correctly.

The fix is a plain rename to `errLogPrefix`. Every use inside the method changes with it. I am deliberately not lifting the string into a class constant or reshaping the messages. The goal is a spelling fix, and changing the structure would make an otherwise behaviour-free cleanup harder to review. The value of the string stays exactly the same, so anything that reads these log lines sees no difference.

Because the variable is local, nothing outside this method can refer to it. Still, the rename has to catch all three uses, or the code will not compile. I will grep for any leftover "Perfix" in the project to be sure. The same cleanup renames the add-in path locals to `exePath`, `dllPath` and `systemDirectoryPath`, and the INI `Write` parameter from `Value` to `value`. Callers of the INI `Write` method that pass the argument by name probably need a look. Existing tests on the Windows support logic should pass unchanged. Any test that asserts on the warning text should still match the exact prefix string.